The instance variable status enum is being cut down to a single, consistent set of states: allDataLoaded, validModified and invalidModified. This page still compares against the old value m_ci_iDeviceChanged when it handles the false-signal curve, so it no longer matches the upload and download jobs. When a false-signal edit has errors, the flag it sets has to be the one the upload job checks to decide whether the curve must be reloaded.

In the two false-signal handlers on this page, an edit with errors (WithoutErrors false) stores DataNew in FalseSignal. It then sets FalseSignal's Status to m_ci_iDeviceChanged and calls OnParameterChanged(false). A later valid edit is committed through SetOfflineChanged when the data differ from DataOld, or when the status still carries that error flag. Across the project the status enum is moving to allDataLoaded, validModified and invalidModified. The upload job now reloads the false-signal curve when FalseSignal is invalidModified. The download path acts on validModified. If this page kept m_ci_iDeviceChanged, it would mark the errored state with a value that no other code checks for, or that no longer exists. So I replace it with invalidModified in both the assignment and the comparison, in both handlers. The handlers are near-identical copies, so I keep them in step.

I'm not switching the error case to validModified or to a separate status. validModified would make the download path treat a bad curve as ready to send. invalidModified states exactly "edited, but not valid," and that is what the upload check already looks for. SetOfflineChanged decides the status on the success path, so I don't touch it, though what it sets after the rename probably deserves a quick look. A test should check that an errored edit leaves FalseSignal as invalidModified. It should also check that a following edit with the same data still goes through SetOfflineChanged because of that status.